The simulated provider includes loggers for plain data, display, pressure, CO2 and battery passivation, but none for shock. Without one, shock-logger behaviour can't be exercised or demonstrated without real hardware. Add a simulated shock logger alongside the others.

The definitions list builds a SimulatedProvider from a fixed set of simulated loggers. Each has a serial, a name and an interval: S1000001 and S1000002 are generic, S2000001 is a display, S3000001 is pressure, S4000001 is CO2 and S5000001 is passivation. WirelessNetwork() sits next to the provider. Shock is the only device family with no simulated counterpart, so anything shock-specific can't be run against the simulator. The fix is one more constructor argument, a SimulatedShockLogger with serial S6000001, name "Simulated Shock" and a 60-second interval. This follows the existing pattern, where each device type gets the next 1000000 block of serials.

The new shock logger class has to be written in another file, probably modelled on the pressure or CO2 simulators. I still need to check that the SimulatedProvider constructor takes a variable number of loggers, likely a params array, and doesn't expect a fixed count. A test should confirm that the provider lists S6000001 with the right name and interval, and that it produces plausible shock readings. The other simulated loggers should be unaffected.